In Masyu, a drag that starts on the last cell of a row and leaves the board past the right edge can put line segments where the player never dragged, probably on the far side of the board. A drag that leaves the board should draw nothing.

The drag handling probably turns a touch point into a cell by its column and row and then works with a flat index. A point past the right edge gives column 5 on a five-wide board. In a row-major index that is the first cell of the next row, so a move right from the last column looks like a move to a neighbour, and a segment appears on the left side. I still need to look at how the board maps coordinates and at any neighbour check on the row boundary. There are two ways to fix it. I could clamp the point to the board, but that would turn this drag into a move from the row's last cell to the cell below and draw a vertical segment. I want a point off the board to be ignored instead, so that it joins nothing.

The test opens Masyu, lays out the board and takes one cell width as a fifth of the board's width. It drags from the last cell of the first row to a point outside the right edge and a row lower. It then checks that every LinePathBoardTile still has TileSide.None. Checking every tile, rather than only the ones I expect to be wrong, also catches a segment drawn on the wrong side anywhere on the board. The check uses OfType over the phone's views, so the test file needs a using for System.Linq.